The top toolbar of the editor has a dozen button handlers: quality, settings, rotate, render, record, map, screenshot, new, flip, mirror, reset, undo, redo and clear. Each one passes an explicit null as a second argument when it dispatches its editor action, although none of these buttons has anything to send. That noise hides which calls really carry data. The handlers should name only the action type. Every button must keep firing the same action, with no payload, under the same early-return guard, so the toolbar behaves exactly as it does now.

Every click handler in UIEditorTopCtrlGroup has the same shape. It checks a guard and returns early if the guard holds. Otherwise it calls CallAction with an EditorActionType value and a literal null. The types are e_quality, e_set, e_rotate, e_render, e_record, e_ditu, e_jietu, e_new, e_mirror_y, e_mirror_x, e_fuwei, e_chexiao, e_huanyuan and e_clear. No handler ever passes anything but null, so the second argument tells the reader nothing and costs a moment of checking each time.

The fix is to drop the null and call CallAction with the action type alone. This only compiles if CallAction, probably declared on UIEditorCtrlGroup, accepts a single argument. That could be an optional second parameter that defaults to null, or an overload that forwards null. I still need to look at the base class and make sure one of these exists. If it is an overload, I need to confirm the single-argument form reaches the same dispatch path. Whatever the form, the handler on the other end must still receive null as its payload, because the receivers may test for it.

I could have added a dedicated helper to this class, or wrapped the fourteen near-identical methods in a table keyed by button. Both are bigger changes than the problem calls for. A table would also change how the buttons are wired, which is a separate concern. Shortening the call keeps every handler, its guard and its mapping in place, so the risk stays low. Other call sites of CallAction that pass a real payload are untouched and keep the two-argument form.

There are a few edge cases. The mapping has to survive exactly: FunOnClickFanZhuan sends e_mirror_y and FunOnClickMirror sends e_mirror_x. The names invite swapping these, and I must not. The guard at the top of each method stays as it is, so disabled states behave the same. If CallAction has overloads whose second parameters are different reference types, a bare null might have been choosing between them. I need to check that the one-argument call resolves to the same method the null call did. FunOnClickJieTuPanorama follows these handlers. I should check whether it also passes a null that could be dropped the same way, rather than leaving one handler inconsistent.

This fits a wider tidy-up of shared helpers in the project. InputValueRange callers now pass an explicit fourth argument of 0, and AddMissingComponent gains an overload that takes a Component. Those changes live elsewhere. This file only needs the shorter CallAction form to exist.

A test should click each toolbar button, or invoke each handler, with the guard open. It should assert that exactly one action fires, with the expected EditorActionType and a null payload, paying particular attention to the two mirror buttons. A second case should close the guard and assert that no action fires, so the early return is shown to be unchanged.